The Delta comparison form has three problems. It uses names for the compare kinds, return codes, import options and atom types that no longer match the library's current ones. It looks for the repository schema script sys81lit.sql under "Rep\Base", but the install ships the folders as rep/base, so the lookup breaks on case-sensitive systems. And when an older repository is converted for comparison, the temporary store takes the original connection's name, which can clobber that connection and, on failure, delete its definition. Comparison and conversion should work again and leave the user's connections untouched.

The form calls library names that the library no longer uses. For compare kinds it uses RepDeltaObject.ThingToCompareE.Program, Module, HtmlFile, Script and MetaScript. It compares results against ReturnCode.Success and imports with Commit.Once and Rep.Default. It reads atom texts with AtomType.Rep and AtomType.Usr. I need to move each of these to the current names: Programs, Modules, HTMLFile, ScriptAtom and MetaScriptAtom for the flags, SQL_SUCCESS, COMMIT_YES and REP_NULL for the engine calls, and Message and ErrorMessage for the atom types. The new test helpers already create repositories with ReturnCode.SQL_SUCCESS, Commit.COMMIT_YES and Rep.REP_NULL, so those are the names to follow. These renames change no logic. The clear-then-set pattern on ThingToCompare keeps the same members on both sides, so every flag the mask clears is still one that a checkbox can set again. I still need to confirm that each old flag maps to exactly one new one.

The schema script path is built as Path.Combine(Path.Combine(installDir, "Rep\\Base"), "sys81lit.sql"). That embeds a backslash and mixed case in a single part. It only works where paths are case-insensitive and the backslash is a separator. The fixtures and the example data code all look for install/rep/base/sys81lit.sql in lower case. I will pass "rep", "base" and "sys81lit.sql" as separate parts to Path.Combine, so the separator comes from the platform and the case matches what ships. Merely lowercasing the string would leave the backslash problem in place.

The larger fix is in the conversion path. Today CreateConnectionDBRepository receives strConnOri, the very name of the connection being converted. Connections.Create with that name probably overwrites or conflicts with the user's definition. After the export and import, the source is reopened through OpenSource1Connection or OpenSource2Connection under that same name. If the export or import fails, the else branch calls Connections.Delete on strConnOri, which removes the user's original connection definition. I will derive a separate name from the original by appending an underscore and DateTime.Now.Ticks. Creation, reopening and the failure cleanup all move to that name.

The check that decides whether source 2 must be reopened too still compares m_deltaObj.Source2Connection.Name with strConnOri. That is correct, because at that point source 2 still points at the original connection. Only the reopen call switches to the temporary name. The export still runs on connOri, which is never touched. I considered reusing the cTime tick suffix already used for the export file names, but the connection name has to exist before the store is created, so it gets its own timestamp. Two conversions would need to start within one tick to collide, which is unlikely. Cleanup of the temporary store on success, and whether it happens on close, probably lives elsewhere and still needs a look.

The message box that offers the conversion now reads its texts as AtomType.Message. The "cannot compare" error reads ErrorMessage and its title reads Message. If those atoms are stored under other types, the dialogs would show empty or fallback text, so I should check the atom definitions in the studio's system.

A test should build a repository from install/rep/base, as the new fixtures do, and confirm that the schema path resolves with lower-case folders. It should run a conversion, including a forced failed import, and assert that the original connection still exists and opens afterwards. It should also check that each checkbox adds exactly its own ThingToCompare flag.